The test helper that starts the voucher program and hands the loaded window to a test cannot get past message boxes. Any step inside the test's callback that raises a confirmation or warning blocks the run, because nothing answers the modal dialog. Tests of save, delete, print and import need to go through those prompts. They should be able to choose the button pressed (Yes by default) and check afterwards which messages appeared. When the callback fails, the reported exception should keep its original stack trace rather than pointing at the helper.

Today `Run` starts one WinForms `Timer`. On each tick it walks `Application.OpenForms`, fills in and submits the login form, and once a `voucher` form exists and `FinishedLoad` is set, it stops the timer. It then calls `look(v)`, sets `M_MODE` to 'U' and closes the window. If `look` triggers the program's message box, that box runs its own modal loop from inside the tick handler. The timer does not tick again while its own tick runs, and it has been stopped anyway, so nothing ever closes the box and the test hangs. The failure path also rethrows with `throw failed`, which resets the stack trace to the helper.

I plan to add a second timer dedicated to dialogs. It finds open forms whose type name is `MessageBoxForm`, records the text, and sets `DialogResult` to a static `Answer`. Because it is a separate timer, it keeps ticking inside the nested modal loop that `look` is blocked in. I read the text through reflection on the private `msgbox_text` field, and I collect it in a static `Alerts` list that is cleared at the start of each run. This ties the helper to that internal name, which is fragile, but matching on the program's own form is the only way to capture the wording.

The main timer no longer stops. Instead, a `looked` flag makes sure `look` runs only once even if a voucher window is still open on a later tick. Both timers are disposed after `Main` returns. The exception is rethrown through `ExceptionDispatchInfo` so the original stack trace survives. `Answer` is static, so any test that sets it to No must reset it; the job tests do this in `Dispose`. Tests should cover three things: a delete or save that prompts records its text in `Alerts`, the chosen answer decides the outcome, and a failing assertion surfaces with its real stack.